Some old-style JPEG TIFF files give a JPEG interchange offset but no interchange length. When that stream holds only tables and no frame, the tables currently run to the end of the file, so everything after them, image data and unrelated bytes alike, is kept as "tables" ahead of the frame header that follows. Such files should decode, with the tables ending where the table stream really ends.

When the interchange stream has no SOF, the code treats it as tables only. It copies the slice, dropping a trailing 0xFF 0xD9 if there is one, so a frame header can follow. That works when the length tag exists, because the slice then ends at the EOI. When `length < 0` the slice runs to the end of the file. It almost never ends in EOI, so the copy keeps the strip data and whatever else follows. Whatever later assembles the JPEG probably chokes on that.

For the missing-length case I'll walk the marker segments from just after SOI. Each segment's two-byte big-endian length tells me where the next one starts. I skip 0xFF fill bytes and stop at the first EOI or SOS, or at a byte that isn't 0xFF. I don't just search for the first 0xFF 0xD9, because those bytes can appear inside table payloads. The walk also stops when fewer than four bytes remain. A bogus segment length could push the position past the data, so I clamp the result to the span length. When a length tag is present I keep the existing trim. Tests should cover a tables-only stream with no length tag followed by trailing bytes, and check that the tables end right before EOI. Another case is one that ends at SOS. A third is a truncated final segment, which must not go past the span.